When the application runs under a culture other than de-DE or en-GB (for example en-US), opening the filter window leaves the DFS chart without an X-axis label. The code then reads the label at index 0, which does not exist. Any non-German culture should get the English "Years … under risk" label, so the window works for every locale.

Right now the X-axis labels are cleared on every chart update. After that, the "Jahre … unter Risiko" label is added only when Utils.GetCurrentCulture() returns "de-DE", and the "Years … under risk" label only when it returns "en-GB". For any other culture nothing is added. The existing comment already admits that the later index-0 access on CustomLabels depends on one of those two branches having matched. So an en-US user, or anyone on an unlisted locale, probably hits an out-of-range failure, or at best a chart with no axis text.

The simplest fix is to turn the en-GB branch into a plain else, so English becomes the fallback. Adding more explicit culture checks would still leave gaps. I'll reword the comment to say the index-0 label is now always present. A test should set the UI culture to en-US, open the filter window, and assert that CustomLabels[0] on chartControlDFS starts with "Years".